Choosing Edit > Program Settings currently fails, because the program settings dialog was never implemented. Users cannot change the language, the display options (black background, grid, startup screen, full 3D rotation), the edit delay, metric or imperial units with feet and inches, or auto-recovery and its interval. The menu should open an editable dialog that shows each setting's current stored value, or its usual default when nothing is stored. OK should save the changes and Cancel should leave everything as it was. Choosing imperial units, for example, should change the distances the status bar shows.

Right now `AppSettingsMgr.EditSettings(caption, noProjectOpen)` just throws `NotImplementedException`, so the program settings menu cannot work. Next to it sits `EditPreferences`, which already does most of the job. It takes an options object and loads each public property from `AppUtils.UserData` under `node + "/" + p.Name`, falling back to the property's current value when nothing is stored. It then shows the object in `frmPropertyGrid.Execute` and, on OK, writes every property back. My plan is to build program settings on that method rather than write a second dialog.

The catch is that program settings do not all live under one node. Units sit under "General/Units", recovery under "Recovery", and the rest under "General". I'll let `node` be null and, in that case, take each property's node from its `CategoryAttribute`, so the full key is category plus "/" plus the property name. Existing callers pass a node and keep exactly the keys they have today. I'll build the key once in a small `path` function so the read and the write can never disagree. The cost is that with a null node every property must carry a `Category`; a missing one would throw at the `[0]` index. That is acceptable for a class I control, but it is a rule to remember when adding settings.

The settings class, `ProgramSettings`, holds the values with their defaults as property initialisers: culture from `LocalizationMgr.CurrentCultureName`, the display flags true, the firing delay from DevExpress's `RepositoryItem.EditValueChangedFiringDelay`, metric true, feet-and-inches false, auto-recovery true with an interval of 5. Because `EditPreferences` falls back to `p.GetValue(options)`, these initialisers become the defaults the user sees when nothing is stored. The names and categories have to match the keys the rest of the program reads, and probably its defaults too; I still need to check each reader against them. `EditSettings` then calls `EditPreferences` with `Form.ActiveForm` as owner, the caption, a null node and a fresh `ProgramSettings`, and maps the result to OK or Cancel. `noProjectOpen` goes unused for now; it probably matters only once the registered data modules get their own pages.

A free-text culture box would invite typos, so `Culture` gets a `CultureConverter`, a `StringConverter` with an exclusive list of standard values. The list is "en" plus every folder beside the executable (`AppUtils.ExePath()`) that contains `SPUG.resources.dll`, which is the set of languages we actually have resources for. If no satellite folders exist, only "en" is offered. `Form.ActiveForm` can be null when nothing is focused; I believe the grid dialog handles a null owner, but that still needs a look.

Saving alone does not change the display. Whatever handles the menu item probably has to reapply units to `UnitsMgr` and update the metric and imperial check items after an OK. That code lives outside this class and still needs a look. If the dialog is cancelled, nothing must be written, and `EditPreferences` already returns before saving in that case.

The test should open a project, cancel the dialog after setting `Metric` to false, and check that `UnitsMgr.IsMetric` is still true. It should then do the same with OK and check that one distance unit converts to 1/0.3048 one way and to 0.3048 the other, and that the imperial display-units item is checked. Switching back to metric through the menu should make the distance conversion the identity again.